The grounding module's test suite has two gaps. Nothing checks that the OID option page identifies itself as "Option page Erdung: OID" before options are saved. Nothing checks that the date-modification object rule stamps the current time on a changed point. A regression in either could ship unnoticed. I want tests that pin down both behaviours.

The existing OID options test runs the OPTIONS command with a STANDARDOID type and the CH123456 prefix, inserts a point, and then asserts two things: that "Options saved" appears in the output, and that the new ILI2_OID starts with the prefix. It never confirms that the correct option page was opened. I'll add an assertion that the output contains "Option page Erdung: OID". That header text probably comes from the page itself, so I should check the exact wording against the page before relying on it.

For the date rule, I'll write a second test. It runs Update, inserts E1 through the session, and fetches feature 1 from GD_GD_POINT. It then calls GB_Insert_DateModified_BIBU on a DateModificationFeatureRule that is bound to the Connection, passing a FeatureCancelEventArgs for that point and the column name "DATE_MODIFICATION". Calling the rule directly keeps the test independent of event wiring, though it does not prove that the rule is registered. That needs the Autodesk.Map.IM.Events using directive. To tolerate clock drift, the test should assert that the stamped value lies between zero and one minute before DateTime.Now, not that it equals a fixed time. Fetching the feature with id 1 assumes a fresh dataset per test, which is probably what Update guarantees.